Two behaviours are not checked by the online tests. When ridden distance passes an achievement's target, the progress reported to Play Games should stop at 100% rather than overshoot. The coin-gift countdown should include time that passes while the app is out of focus.

The test already drives achievement 11 to 99.0 reported progress. It then calls SetDistanceProgress(11, 5) and checks that the stored count in PlayerPrefs is 104. It never checks what reaches PlayGamesPlatform after that. I'll assert that the reported progress there is exactly 100.0. That pins the clamp: the saved distance can go past the target, but the reported percentage can't.

For the gift timer, the test sees "00:00:27" and then plays 29 seconds until "Pick up the gift". Nothing covers leaving and returning to the app. Waiting real time in a test isn't practical. Instead I'll simulate the gap: call OnApplicationFocus(false), rewrite "sysString0" as DateTime.Now minus 20 seconds in ToBinary form, call OnApplicationFocus(true), step one frame and expect "00:00:07". This assumes "sysString0" holds the timestamp the countdown is measured from, which I still need to confirm, and that OnApplicationFocus can be called from the test. The existing Play.For(29) still ends on "Pick up the gift", because only about seven seconds are left.